The hangar tests copy the same steps for starting a flight in several places: open the world map, wait for the server, take the shop's free airplane and send it to Boston. The flight-regions test also sits in the progress tests, apart from the other world-map flight tests. The setup should be written once, so that changing it means editing one place.

The landing-mission test in HangarTests spells out the whole opening sequence. It boots into WorldMapButton, waits until ServerTimeManager has a server connection, clicks the shop tile, the idle-airplane tile, Airport_KBOS and StartFlight, and then takes the first flight tunnel. The culture test in ProgressTests does the same steps, except that it boots and clicks the world-map button with a 300 wait. I am moving that test into HangarTests and giving both tests one private static helper, next to ChildCount, that runs the sequence and returns the flight. The helper uses BootInto, so the moved test loses its explicit Click with 300. Whether that still boots the same way is worth checking.

The culture test must set CurrentCulture to en-US before the helper runs, so that the flight is saved under US formatting. It then switches to en-GB and restarts. The helper must not touch culture. I also move the Globalization using along with the test. Both tests should pass exactly as they did before.